After clearing all hand poses, a two-hand grip that was set earlier stays visible on the character. This happens even though the grip name is reset, and it lasts until something else re-applies the parts. Clearing hands should remove the two-hand pose at once, the same way setting it takes effect right away.

Today ClearHands resets both override flags, sets Parts.TwoHands to null, and then calls Refresh. SetTwoHands works differently: it assigns Parts.TwoHands and then calls Parts.Apply, which suggests that changing TwoHands takes effect only when Apply runs. So ClearHands updates the stored value, but the applied grip probably stays in place. My guess is that Refresh handles the per-hand overrides and does not re-apply Parts, though I still need to check what Refresh does.

The smallest fix is to call Parts.Apply in ClearHands after Refresh, matching SetTwoHands. I won't fold Apply into Refresh itself, because Refresh is called from every single-hand setter and clearer, and I don't want to change their cost or behaviour. A test should set a two-hand grip, call ClearHands, and check that the applied pose drops the grip immediately. It should also check that cleared single-hand overrides still refresh correctly.